The DB check test for the FB, MLMP and 包括 station tables does not run the family's data check. It builds each document by parsing the template for field labels, fills them by hand, and fakes the "PageCheck" variable so the menu will accept it. That means it never covers the real path a user takes. Each table's case should start from a document whose data check really passed through the menu, using the setups the family tests already have.

Today DBCheckFindsTheClientsStationInTheFamilysTable reads the template file line by line to map labels to form-field indices. It sets the 宛先, 届出者 and 代理人 fields and the call-sign fields, then writes "PageCheck" with every page marked 済み. That skips the data check and the client/agent matching. The family test classes already know how to reach a checked document. For MLMP, this file's MlmpDocument builds a corporate 陸上移動局 application addressed to 関東. Checked runs the menu's data check, registers the client and agent, and closes the dialog, and Start drives the form queue. The DB test should call those instead of duplicating a weaker fake.

The least invasive way is to change these helpers from private to internal: Start, Checked, MlmpDocument, and the MlmpJikosho offset. The DB test can then open the MLMP document and set the 識別信号 field at MlmpJikosho plus the Jikosho enum value to its call sign. After that it runs Start(word, Checked()). I could instead move these helpers into a shared base class, but that would reshape several test classes for one caller. Widening visibility keeps them where they are used.

FBTests.CheckedApplication and the KensaTests helpers need the same opening-up, and KensaTests' fake Checked goes away. The test should pin down that T_StationML lists the station by the call sign set in the 事項書. The MLMP call sign has to be written before the check runs, because Start runs Checked's data check on the document as it stands.